On the buyback orders page, tapping Recalculate can fail quietly. For example, when the order was already recalculated from another device, the server refuses the request and the user sees no message, so the page looks broken. Separately, a filter change while orders are still loading can leave the list showing orders from older filters. The same can happen when "show more" finishes after a reload. A refused recalculation should show its error like other failures do. The list should always match the filters currently selected.

Today OnRecalculate is an async void method that awaits RecalculateAsync and then LoadOrdersAsync with nothing around them, so its doc comment is right that ShowError never sees a failure. A refused recalculation goes unobserved from an async void. I'll wrap both awaits in a try/catch that passes the exception to ShowError, and update the summary to match. There is still no loading indicator, which stays as it is. The app test for checkout should cover this: recalculate the order through the API under a separate session, tap Recalculate, and expect the "can't be recalculated" text.

The loading code has a race. LoadOrdersAsync reads FilterText and FilterStatus, awaits page 1, and then replaces _orderPages. If the filters change during that await, an older response can land after a newer one and overwrite it. The simplest guard is to compare the captured orderName and status with the current values after the await and return if they differ. The request for the newer filters already handles that state. I prefer this to cancellation tokens because GetOrdersAsync would probably need to take one, which is more churn.

The "show more" path has a related problem. It finds the first null slot in _orderPages, awaits that page, and writes it back through the field. If a reload replaced the array during the await, the old page lands in the new array, perhaps past its length or under different filters. I'll capture the array in a local before the await and write into that local. A stale result then only touches the discarded array. UpdateOrders still runs afterwards and presumably reads the current field, so the discarded page does not show up.